The RadioOhmstik form does not reliably show its "no signal" indicator. After a successful connection, nothing seems to drive the no-signal check. When it does run, a device that has been silent for a minute or more can still look alive, because the elapsed-time check misreads long gaps. The activity LEDs for GPS and XStick should also start from the same grey LED image that the app already ships, not from separately stored copies. Users need the indicator to reflect device silence accurately.

Once Open succeeds, the form attaches RadioOhmstikForm_FormClosing, and that is the whole setup. noSignalTimer is never started there, so the handler that sets showingNoSignalImage probably never fires unless something else starts the timer. I'll check for any other start. Starting it right after the FormClosing attach keeps it inside the success path, so a failed Open leaves no timer running. The closing handler is already said to stop the timers, so it should cover this one too, but I still need to confirm that.

In the handler, LastActivityTimestamp is compared to now using TimeSpan.Seconds, which is only the seconds part (0–59). A 62-second gap gives Seconds of 2, so the check fails and the no-signal image stays hidden even though the device has been silent for over a minute. The fix is TotalSeconds, which covers the whole span, including fractions. I'll keep the DateTime.MinValue test for "never heard from" and fix the comment to match. With TotalSeconds the limit of 4 is reached as soon as the gap hits exactly 4.0 seconds.

For the picture boxes, gpsActivityPictureBox and xstickActivityPictureBox load InitialImage through resources.GetObject with string keys, while Image already uses Resources.Common_led_rounded_h_grey_clker_com. Using that same image for InitialImage drops the separately stored copies and removes a lookup that returns null at runtime if a key is missing. Afterwards I should see whether anything else still uses those resx entries. A test should fix timestamps at 3.9 s, 4 s, 60 s and 64 s and assert that the no-signal state is set for all but the first. It should also check that the timer is running after a successful open.